Turrets placed in a level do not yet act as a hazard: a player standing in a turret's line of fire takes no damage from it. A turret mounted on a wall should periodically fire bolts along the direction it faces, and those bolts should hurt the player they hit, just as spikes already do. This matters because level authors place turrets expecting them to threaten the player. The existing actor test should prove that a turret's bolts lower the player's health.

The world actor test builds a small room from actor strings: passages, an out-trigger, a teleporter pair, spikes (type 25) and a shrine (type 52). It walks the player through them and checks the scene dumps, with the last dump confirming that the spikes lowered health from 10. Turret actors (type 24) probably get parsed, but I need to check whether anything makes them fire or apply damage. The behaviour I want is a turret that periodically launches bolts along its facing and hurts the player on contact.

To test this I add one turret to the same map, not a new test, because the existing sequence already leaves the player wounded at a known spot. I place it on the west wall at x -500, z -100, with the facing field set to 1, which should aim it along z -1. Then I move the player to (-3, -1) and wait 1.2 seconds. I still need to confirm that this facing value matches that direction, and that 1.2 seconds covers at least one firing interval plus the bolt's travel time. Otherwise the test would fail for timing reasons rather than a real bug.

The spikes have already changed health, so I can't assert against 10. Instead I read the health number from the last scene dump with a regex on "labelHealth:" and require Level.Player1.CurrentHealth to be strictly lower. The assertion message reports both values, which will help if a timing or aim problem shows up. The existing checks still need to pass, and the turret must not hit the player during the earlier steps: the spike check reads the last dump, taken after the spike wait, so any stray hit before then would still show up as damage there. The run must also contain no exceptions.